When a device's attributes are read, the GPS support flag does not reflect the device's own "GPS" support attribute. It seems to be driven by a differently named attribute instead, so GPS support is misreported. Each System support attribute should set only the flag of the same name, and this should be covered by a test.

In the attribute parsing, each attribute under the System Support category is matched by name and parsed with Boolean.Parse into the matching flag on device.Attributes.System.Support. The branch that sets Support.GPS matches on the name "ONVIFVersion" rather than "GPS". So a device that reports a GPS attribute never gets its GPS flag set, and an ONVIFVersion attribute would be run through Boolean.Parse into the GPS flag. That is probably a copy-and-paste slip. The fix is to compare against "GPS" so the name matches the flag. Whether ONVIFVersion needs its own branch and field still needs a look.

The test sends a scripted attributes document. It has ConfigBackup, GPS and ConfigRestore all set to True, with GPS between the other two. It runs GetAllAttributes through Jobs.Run, expects "Success", and checks that all three flags come out true. That pins the name-to-flag mapping, and it also shows the neighbouring branches still work.